The pack lock comment screen flips each pack's lock state instead of doing what the operator asked for. Choosing Lock on a pack that is already locked ends up unlocking it. Saving should lock when the operator chose Lock and unlock when they chose Unlock, whatever state the pack is in now.

Today LockUnlockPackCommentViewModel builds each LockPackDTO with IsLocked = !p.IsLocked. Since the state is simply inverted, a lock search that turns up a pack that is already locked sends an unlock. The screen has no idea which function opened it. It is only given IsEditing and the packs. The search view model knows FromFunction, though, so the fix is to pass FromFunction through in the navigation query. In OnNavigatedToView I read it, and the request sets the lock only when the function is "Lock". Anything else counts as unlock. This relies on the current state of the packs as little as possible. ViewLock opens the screen with IsEditing false, so it never saves.

The existing authorisation test opens the screen with only IsEditing=true. That would now count as unlock, so it should pass FromFunction=Unlock explicitly and get a new name. A new test should pin down the bug itself: a pack already locked, found through a Lock search, commented and saved, must send IsLocked true.